The installed-updates report crashes when the Windows Update service is disabled, because the error escapes instead of producing the usual "error checking for Windows updates" message. The report should degrade gracefully on such machines rather than aborting the whole information gathering.

Right now the method creates the update searcher with new WUApiLib.UpdateSession().CreateUpdateSearcher() and sets Online to false before entering the try block. The existing comment already notes that CreateUpdateSearcher() throws UnauthorizedAccessException when the Windows Update service is disabled, but that call sits outside the try, and the only handler catches COMException. So on those machines the exception propagates out of the report. The failure comes from the searcher being created outside the guarded region and from the exception type being unhandled, not from QueryHistory itself.

I will move the searcher creation and the Online assignment inside the try, and add a catch for UnauthorizedAccessException that returns Strings.ErrorCheckingForWindowsUpdates, the same result the COMException path gives. I prefer that over a broad catch of Exception, which would hide unrelated bugs. The related SystemInfo fixes for a missing SecurityCenter2 namespace and missing registry values follow the same idea. A test would ideally check that an UnauthorizedAccessException from the searcher produces the error string. That probably needs a seam around the WUApiLib session, which still needs a look.